The rabbit spawner and related rabbit scripts are cluttered with redundant qualifiers. Inherited members are reached through `base.` and static calls go through `UnityEngine.Object.`, which makes the code noisy and unlike the rest of the project. Tidy this style without changing behaviour.

In RabbitGenerator, the rabbit is created with `UnityEngine.Object.Instantiate(enemy, base.transform.position, ...)`. The spawn check in the update path compares `base.transform.position.x` against the player's x and against the player's x plus `deltaXJoueur`. None of these classes appear to override `transform`, `gameObject`, `GetComponent`, `Instantiate` or `Destroy`, so the `base.` prefix and the `UnityEngine.Object.` qualifier add nothing. Dropping them resolves to the same inherited MonoBehaviour and Object members. That is worth confirming for each class before editing, because a local member with one of those names would change what the bare call binds to.

I keep the `(GameObject)` cast rather than moving to the generic `Instantiate` overload. The goal is purely cosmetic, and switching overloads would be a separate change. The same cleanup applies in RabbitScript and RideSpeed so the rabbit code reads consistently. No test should notice a difference: spawning and despawning, the tween targets, and the spawn window relative to the player must all behave exactly as before.